The card-drop code hardcodes the battlefield dimensions as literal 21 and 29 in several bounds checks, and the AI hardcodes the oil cap of 10 in its wait thresholds. If the field size or the oil maximum changes, these copies quietly go out of sync and placement or AI timing breaks. The field bounds and oil cap should each come from one shared definition that every caller reads. A confusingly named local flag in the drop path should also get a clear name. Behaviour should otherwise stay the same.

In clickCards, the drop handler first calls CanCreateUnit on the drop position. If that fails, it calls newUnitPosition, which walks up the same column looking for a valid cell and returns Vector2.down when none is found. Both methods guard with x > 0, y > 0, x < 21 and y < 29. newUnitPosition also loops i from position.y while i < 29, and it indexes MyGame.instance.clickCards[i, (int)position.x], so the row bound and the column bound have to match that array's shape. Those literals repeat what the battle manager should own. The AI class has the same kind of duplication: three resource checks cap the wait at a literal 10 through Mathf.Min.

I want single constants on BattleManager: FIELD_SIZE with a column count c and a row count r, plus MAX_OIL. Every call site reads those. I could add private constants in clickCards, but that only moves the duplication somewhere else. The field size belongs to the battle, and the AI needs the same oil cap. I keep the comparisons exactly as they are, strict less-than and strict greater-than-zero. So as long as c is 21, r is 29 and MAX_OIL is 10, behaviour does not change. The values need checking against the actual dimensions of the clickCards grid, and any other place that hardcodes these numbers should probably switch over too. The explanatory comments that mention 21, 29 and 10 can stay as they are for now. While I'm in the drop path, I'll rename canVind to canCreate, since that is what it means.

A test should check three things. A drop at column c−1 and row r−1 is accepted, and one at c or r is rejected. newUnitPosition returns Vector2.down when no valid cell exists up the column. The AI moves exactly when oil reaches min(cost + wait, MAX_OIL).